The bean-redemption check in this method is hard to read. It pulls the user's bean balances and the mission's bean amounts into variables named cnt1 through cnt4. Later it stores the web-service response in a variable whose name, getJeyRes, says nothing about what it holds. Anyone reviewing the "not enough gold beans" and "not enough silver beans" checks has to map each counter back to its table and column by hand. I want the same logic, messages and error codes, with names that show what each value is, so the balance checks can be verified at a glance.

Right now the method reads four integers. cnt1 and cnt2 come from the beans1 and beans2 columns of the first UserData row. cnt3 and cnt4 come from the same columns of the first MissionList row. Each is declared as 0 and then reassigned from CommFunc.parseInt. The writebean "1" branch returns E002 with the gold-bean message when cnt1 + cnt3 < 0. The "2" branch does the same with cnt2 + cnt4 for silver beans. Further down, the result of CommFunc.Connect2WebService is kept in getJeyRes, and its "code" and "data" fields are read into status and retBody. None of this is wrong, but the numbered counters hide which pairings matter. The response variable's name is unclear and doesn't say it holds the reply from writeurl.

My plan is to rename in place: userBeans1, userBeans2, missionBeans1, missionBeans2, and receiveRes for the response. I'll also declare each counter directly with its parsed value, dropping the redundant zero initialisation. I'm not pulling the four reads into a helper or a small struct. They're used only in these two conditions, and a helper would add indirection without making the comparison any clearer. The pairing has to stay exactly the same: user beans1 with mission beans1, and user beans2 with mission beans2. The check must also remain a strict "< 0" on the sum. A sum of exactly zero still passes.

No behaviour changes. The same rows and columns are read, the same parse function is used, and the same codes and messages are returned. The status == "0000" branch still reads from the renamed response. I need to confirm that nothing else in the method still refers to cnt1–cnt4 or getJeyRes, so the build doesn't break. A regression test should cover both writebean values, with sums below zero returning E002, and sums at zero or above falling through to the web-service call.